Error reports cut Windows and UNC paths short at the first space. For a path like one under a user folder with a space in the name, only the part before the space is caught, and the rest of the path stays in the report. Paths with spaces should be matched whole.

Both `WindowsPath` and `UncPath` use a character class that excludes `\s`, along with quotes, angle brackets and the pipe. A drive path or `\\server\share` path therefore ends at the first space, tab or newline. Windows folder and file names often contain spaces, so the match stops partway through the path. Whatever handling the report applies to a matched path, probably masking, then misses the tail, which can include a person's name or a project folder. The fix is to exclude only `\r` and `\n` instead of all whitespace, and keep the quote, `<`, `>` and `|` exclusions. A quoted path still ends at its closing quote, and a match never runs onto the next line.

The cost is over-matching. An unquoted path followed by more prose on the same line now takes that prose with it, up to a quote or the end of the line. Tabs also become part of a match. I accept that trade because I would rather catch too much than leave part of a path behind, and I'll note the rule next to the regexes. Tests should cover four cases: a drive path with a space in a folder name is matched whole; a UNC path with a space is matched whole; a double-quoted path stops at the quote; and a path at the end of one line does not reach into the next.